The shop data system still reaches game state through the old local-user route. It reads data systems, the user and shop systems and the item/equip/artifact/gem and store config through the local user, and it uses the old prefixed data-system IDs. The rest of the client is being moved onto one current-game entry point, and this file now breaks that pattern. Please move shop price calculation, buy-record lookup, store list building and the mystery-shop auto-refresh check onto the same current-game accessors and ID names as everything else. Shop behaviour must stay exactly as it is.

Right now this data-system class gets everything through App.LocalUser. GetBuyRecord fetches the user data system with App.LocalUser.dataSysMgr.GetDataSys(DataSysID.DSID_USER) and scans dbUser.buyRecord. GetItemPriceByGid branches on the GlobalTypeExtension checks and reads buyPrice from App.LocalUser.configMgr. Both price calculators get the shop system via DataSysID.DSID_SHOP and look up the PBStoreConf. Store-list building walks configMgr.storeConf.storeItems. The mystery-shop timer calls IsActive(751) on the local user's dataSysMgr before it sends MysterShopAutoRefreshRequest.

The other files in this effort show the same cleanup elsewhere. LootFrameWrapper, BistroLotteryFrameWrapper and ShopItem are moving off a scattered set of accessors: App.MyApp.DataSysManager, App.MyApp.StaticDataManager, App.GameDB, App.TableManager, App.LangPackMgr and App.LangManager. They move onto App.CurGame.DataSysMgr, App.CurGame.ConfigManager and App.Multilanguage. This class is one of the remaining callers on the old local-user route, so I am bringing it in line. The aim is one consistent way to reach per-game state, not any change in shop logic.

I will swap each access point for its current-game equivalent. App.LocalUser.dataSysMgr becomes App.CurGame.DataSysMgr. App.LocalUser.configMgr becomes App.CurGame.ConfigManager. DSID_USER and DSID_SHOP become DataSysID.User and DataSysID.Shop. I could add a local helper that caches the manager references, but the other migrated files simply inline App.CurGame.* at each use. Matching that keeps the code uniform and makes later searches easy. I am also leaving the literal 751 passed to IsActive alone. Changing it to a named constant is a separate concern, and folding it in would blur what is supposed to be a pure move.

The main risk is that the renamed enum members or the new managers do not map exactly onto the old ones. LootFrameWrapper used to pass the raw value 14 for the user data system and now uses DataSysID.User. So DataSysID.User probably resolves to the same id, but I still need to confirm that, and do the same for Shop against DSID_SHOP. I also need to confirm that App.CurGame.ConfigManager exposes storeConf and the four Get*Conf lookups with the same signatures and the same data. I am not adding new null handling, such as a missing user system, a missing store entry or a missing config row. That would change behaviour, and this task is about keeping it identical.

Anything else that still uses App.LocalUser.dataSysMgr, configMgr or the DSID_ prefixed IDs needs a look, because it has to be moved the same way. If the old members are eventually removed, every leftover caller will fail to compile, and that will flag them. Whether App.LocalUser itself can go away is a later decision, not part of this change.

A test should pin down that shop results are unchanged. For a set of store items, CalSingleShopItemMojo and the other calculator should give the same prices before and after, including the case where originCount is clamped to 0. GetItemPriceByGid should return the configured buyPrice for an item, an equip, an artifact and a gem gid. GetBuyRecord should find an existing record for a given itemGid. Store-list building should produce one entry per storeItems row. Finally, when the mystery counter drops to -1 or below, the auto-refresh request should be sent only while function 751 is active.